The controller template still checks for create, update and delete actions using the old HTTP-verb members of SysObjectType (Post, Put, Delete). The enum has been renamed across the generator, so this template no longer lines up with it. The generated controller should keep emitting its Create, Update and Delete methods exactly when the object declares those actions.

Right now the controller generator decides whether to write the Create, Update and Delete method blocks by calling ScriptObject.HasAction with SysObjectType.Post, SysObjectType.Put and SysObjectType.Delete. SysObjectType is being reworked across the templates. The other templates are switching to names like Entity and Query. The action values are moving to intent-based names, so the verb-named members either stop existing or stop meaning what this template expects. I'll point the three checks at CreateAction, UpdateAction and DeleteAction.

The emitted text in each block stays as it is, and so does the get-all branch before them. Only the guarding condition moves. I still need to check that HasAction matches on these new values the same way it did on the old ones. I also need to search for any other template that passes Post, Put or Delete. A test should generate a controller for an object with each action toggled on and off, and confirm that each method appears only when its action is present.